The TaskPanelOpened event args still expose whether the panel opened after the task's pre command ran. Subscribers should no longer depend on that flag, so the args should stop carrying it and the summary should describe the class generically.

TaskPanelOpenedEventArgs currently stores the afterPreCommand constructor argument in m_afterPreCommand and exposes it through the read-only AfterPreCommand property. The class summary is worded entirely around that flag. The aim is for handlers of TaskPanelOpened to stop relying on when the pre command ran, so I drop the field and the property and rewrite the summary as a plain "args of a task's TaskPanelOpened event".

I keep the constructor signature with its bool parameter and just ignore the value. Removing the parameter would be tidier, but it would force every place that raises the event to change at the same time. Keeping it limits this step to the consumer side. Any code that reads AfterPreCommand will stop compiling, so I still need to look through the handlers and either remove that logic or move it elsewhere. The TaskPanelOpenedEventHandler delegate stays as it is. A test should check that the event still fires with non-null args and that handlers behave the same no matter what value is passed to the constructor.